A custom video player can be given several render targets. Today only a UI RawImage target is covered, and a plain mesh object in the list is not shown to get the video. Each target should get the right display for its kind: UGUI for images, mesh output for meshes.

The test helper that builds a CustomVideoPlayer gives it one render object: a GameObject carrying a RawImage. The test then checks that a DisplayUGUI lands on it and is wired to the MediaPlayer that is attached to ContorlObj. So only the UI path is pinned down. A RenderObj entry without a RawImage, which a scene may well use for a screen mesh, has no check at all. It probably either gets nothing or gets a DisplayUGUI that can never draw. I want the player to look at each render object and attach an ApplyToMesh on non-UI objects, keeping DisplayUGUI for RawImage ones.

In the helper I add a second RenderObj, a bare "mesh" GameObject. I also give the screen a CanvasRenderer so it looks like a real UI element, since the UGUI display likely expects one. The test should assert three things: RenderObj[1] has an ApplyToMesh whose Player is the same MediaPlayer, it has no DisplayUGUI, and the first entry still gets its DisplayUGUI. The production code that attaches displays also needs this per-object check and probably still needs a look.